Contracts of product lines that have no detail data (DL, WS, SV, 041, IMO, MI, SO, IF) do not work today. Creating one fails with "Erstellen der … nicht implementiert!", saving one fails with "Speichern der … nicht implementiert!", and loading their details returns nothing usable. These contracts should be creatable, loadable and savable with their common contract fields only. Every other line should behave as it does now.

In the details creator, Get switches on the lower-cased Sparte. A few lines have an empty case, so they load nothing and leave dtos alone. The static entry point never sets dtos, so for those lines the caller probably gets null back instead of one DTO per Id. The create path and the save path both end in a default branch that throws. Those throws are deliberate: they make sure a contract never gets committed without its detail row, as long as the caller rolls back the transaction on the exception. A plain VertragsDto of a detail-less line falls into them anyway, even though it has no detail row to write.

I don't want to remove the throws, because for a real unhandled type they protect the transaction. Instead I'll add a narrow check that is true only when the DTO's type is exactly VertragsDto and the lower-cased Sparte is one of the lines without details. I still need to confirm that list against the empty cases in Get. A subclass DTO for such a line still throws. Sparte can be null when creating, so the check falls back to reading it from Produkte by the contract's ProduktID. For loading, I'll seed dtos with a bare VertragsDto per Id, which the detail loaders presumably replace. A test should create (Update with Id 0), load and save a contract for each of these lines, alongside the existing detail lines, and check that none of these steps throws.